The shear-and-torsion, bending and section-preparation code in the calculator is very hard to read or review. Design strengths, section dimensions, the radius and a unit scale live in fields with long meaningless names, and most data accessors and message getters have two- or three-letter names. Checking a formula against Eurocode 2 means tracing each name back to its definition. I want these fields and helpers to have descriptive names everywhere they are used, across all parts of the calculator, so the formulas read like the standard. No calculated value, message or exception may change.

Today this file computes the bending capacity under axial load, the full shear-and-torsion design, the section preparation and a few reset helpers. It reads everything through names that say nothing. The design steel strength is IMNMMONEGLPOBIIAJDLOLOGPLGJBONKJDGPP and the design concrete strength is EONMCEHJMFAENBIKDFOJNKJLJMMAJKIJDKIM. The section width and height are LPIOIPGAOHCCOJCMHONIDADJBGFJBKLEEHHA and LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP. Accessors such as amu, ane, anf, aqv, atf and aog hide whether they return a load, an area, a calculation block or a safety factor. The formulas themselves are fine. The difficulty is confirming that, for example, the strut term multiplies by the concrete design strength and the width.

I will rename, not restructure. The fields become Fyd, Fcd, Fck, Fyk, B, H, Radius and upperLimit. The accessors get names for what they fetch: GetLoad, GetCaseArea, GetAs, GetNValue, GetCalculation, GetSafetyS, GetSafetyC, GetFctk005, GetRoData, GetShapeData, GetShearCoefficients and similar. The setup wrappers become InvokePrepareProject, InvokeProcessProject, InvokeGetSectionData and InvokeGetMaterialsData. I could also extract the formulas into helpers, but that would mix a behavioural risk into what should be a purely mechanical change. I leave names like AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, ajb, bbk and the bb*/bc* setters alone for now. AENHF… is called with one, two and five arguments, so it is probably an overload set and needs its own pass.

These fields and helpers belong to a class split across several files. The deflection, stress-and-crack and simpler shear routines use the same names, so every use must be renamed together. Otherwise the build breaks or, worse, a stale name survives as a second member. I also need to check that nothing reaches these members by reflection or string name. I will keep the MethodImpl NoInlining attributes and all call order untouched.

Some new names sit oddly at their call sites, and I should record that rather than hide it. The spacing is read through GetVrdc. The "moment must not be negative" and "tension exceeds yield" exceptions both use GetMminMustBeNegativeText. The alpha range message comes from GetNMustBeNonZeroText. The code string compared in bbk comes from GetMMustBeNonZeroText. GetTooSmallReinfAreaText is passed into bhq, bhr and the minimum shear stress call. The names describe what each getter returns, so the mismatches probably point at existing mix-ups in message selection or getter reuse. Fixing those would change behaviour, so they stay as they are and get a separate look. The comment that mentions the radius field by its old name must be updated too, or it will point at nothing.

The edge cases are the branches that depend on these fields. For circular sections B is set to twice Radius, and elsewhere both B and H are. The column maximum spacing takes the minimum of B and H. The non-column branch checks H against 0.25. The strength reduction divides Fck by 250 times upperLimit. The minimum shear ratio uses the square root of Fck over upperLimit, divided by Fyk over upperLimit. Each of these needs the same field after renaming, so I will check each one by hand rather than trust a blind replace. This matters most where two fields were swapped in neighbouring expressions.

For tests, I want fixed inputs run through DesignCalcShearAndTorsion, the bending capacity path, SetLoadValuesFromIssue and CalcDeflection, with results compared before and after. That should cover a rectangular and a circular section, a column and a beam reinforcement type, and spacing above the maximum. The stored shear values, VRdc, maximum spacing, stirrup ratio and interaction diagram points should match bit for bit. The exception paths for negative moment and tension above the yield force should still throw with the same text.